Creating a shortcut server and installing the UA server hangs under Mono. The progress window and the main window lock each other up while the set-up scrolls its messages, and the install also blocks the thread it is called from. Under Mono the set-up must finish without freezing. On Windows it should keep showing its progress.

Right now the shortcut-server set-up builds a marquee progress window, hides its buttons and passes it to a worker thread running CreateShortcutServerThread. Under Mono all windows share one X connection. The progress window's message loop runs on its own thread and takes the events this window is waiting for while its message list scrolls, so both stall. The simplest fix that follows the code's own options is to check for Mono.Runtime and, if it is there, dispose the progress window and pass null. That means CreateShortcutServerThread and InstallUAServer probably need a look to confirm they tolerate a null progress bar. On Windows nothing changes.

The second hang is that InstallUAServer is called inline. The install waits for the servers, and its refresh waits for this window's thread, so calling it here deadlocks. I'll run it with Task.Run and attach LogTraceException, which lives in the Debugging namespace, so failures still get logged. The surrounding catch then no longer sees install errors. A test should check that the set-up completes under Mono with no progress window, and that the calling thread returns before the install finishes.